A few spots in the Nextcloud dialog code carry needless ceremony: temporary variables that are assigned and immediately used once, and a redundant cast before reading a row's DataContext. This is cleanup to make the code easier to read, with behaviour left unchanged.

In the file-open path, the text read by File.ReadAllTextAsync goes into a local named content and is then copied into FileContentResult. The comment there stresses ordering: the path and content must be set before DialogResult, because setting DialogResult closes the dialog. Assigning the awaited result straight to FileContentResult keeps that order, since the await still finishes before DialogResult = true runs. In NextcloudFolderDialog, the download helper similarly stores the string in fileContent only to return it. Returning the awaited call directly inside the try keeps exceptions going to the same catch.

In the row handler, FindAncestor<ListViewItem> already returns a ListViewItem, and ListViewItem is a FrameworkElement. So casting it to FrameworkElement adds nothing, and I can read DataContext through the null-conditional. A null container still gives a null item, so the null check guards as before. No test should see a difference. At most, a check that opening a file still fills FileContentResult before the dialog closes.